Several test helpers repeat the same client startup. Each one starts the application, sets the clinic signature, connects to the server services and sets the country to Germany. That duplication makes the tests noisy and easy to get out of step. The setup should be written once and shared, so every test starts a clinic client the same way.

Right now `legePatientNeuAnUndLadeIhn` calls `Testumgebung.starteAnwendung()` and stores the `Signatur` under `signaturEinrichtung` in the application properties. It then calls `Testumgebung.verbinde(adresse, klinik)`, and inside the `try` it sets `landEinrichtung` to `Land.holeOption(Land.SPEICHERWERTDEUTSCHLAND)`. The same four steps appear in the visit, progress and connection helpers. I want one helper on `Testumgebung`, `starteKlinik(adresse, klinik)`, that runs them in the same order and returns the `Application`. Each call site then needs a single call.

One thing moves: the country assignment now happens before the `try`, not inside it. If setting the country throws, the cleanup in `finally` no longer runs. Setting a property is unlikely to throw, so I accept that. I'll also drop the imports that only served the inline code: `System.Windows`, `QuaroVio.Allgemein.Auflistungen` and `QuaroVio.Daten.AuswahlOptionen.Klassen`. The existing tests that create and reload a patient should pass without any change.